The price list lookup and the storage bin lookup on transaction screens are bound to the generic FTable. The price list also goes through its ApplicableId column. Because of this, the chosen values never end up in the accounting header record that the rest of the transaction saves to. Both fields should save to the header table, AccHeader. The price list should land in a dedicated price list column, so that saved transactions keep the selection and it can be read back reliably.

Today AccPriceList declares its TableName as FTables.FTable and its TableColumnName as FTableColumns.ApplicableId. The storage bin definition, which takes its column from AccERPTableColumns.BinId, also points TableName at FTables.FTable. So both header-level selections go to a generic table rather than to the header record. The bin's column is already specific, so only its table is wrong. For the price list, the column needs to become FTableColumns.PriceListId on FTables.AccHeader. I keep everything else the same: the lookup data type, the PriceLists and StorageBins master groups, position, address, the bin's IsRequired, and the price list's SecondaryEdit category. I also update the doc comment so it names the new storage location.

This fits a wider remapping in which other column definitions move off generic or legacy tables onto the real header and detail tables, such as AccSalesHeader, FProducts and FHeader. I still need to check that the AccHeader and PriceListId enum members exist, and that the save path writes these columns to AccHeader. Any code that reads the price list back from FTable/ApplicableId probably has to change too. A test should confirm that each definition reports the expected table and column names, and that a saved transaction round-trips the price list and bin through AccHeader.